The Revamp configuration file has a "money never decreases" cheat in its Cheats section, and the cheats menus already read it. Turning it on does nothing when the player spends money: buying food, clothes, misc items or relics in a store, or getting a tattoo, still takes the price out of the player's cash. With the cheat on, these purchases should still go through as usual, with the item granted, the animation played and the tattoo applied, but the cash should stay exactly what it was. Otherwise the setting is misleading, and players who turn it on still lose money.

In the store's TryBuy, each branch (food, clothes, misc item, relic) checks that the purchase succeeded and then does p.cash -= price before flagging needsNetWriteCash and playing the buy animation. Nothing consults the configuration. The tattoo purchase in the ink code works the same way: if the tattoo is not owned yet, a free grant or a coupon first adds the price to cash, and then a shared p.cash >= spell.tattooPrice check deducts it. I need one place that answers "is the cheat on?" I'll add a static helper on PlayerBuy that reads Revamp_Configuration.ini with FileIniDataParser and parses Cheats/moneyNeverDecreases, the same way the cheats menus read it. Reading the file on each call keeps it in step with the menus and with edits made while the game runs. It does assume the key is present and is a valid bool, like the menus do.

In the four store branches the simplest fix is to skip the subtraction when the cheat is on. Everything else stays as it is, including the network cash flag. For tattoos, skipping the deduction would be wrong. The free grant and the coupon paths have already added the price to cash, so leaving out the subtraction would raise the player's cash. Instead I'll note p.cash before that block and put it back after the deduction when the cheat is on. That keeps the coupon consumption, the affordability check and the net flags unchanged, and the cash comes out exactly as it started on every path.

A test should go into the bar and switch the ini value to true. It should set cash to a known amount, buy food from the bartender and a tattoo from the inker (clearing that tattoo first so it can be bought), and then assert three things: the food count went up by one, the ink is active, and the cash is unchanged. The original ini must be restored in a finally block so other tests are not affected.